The device clock is set from the PC's date text, but that text follows the PC's regional settings. On a PC laid out like en-US, the date the tool sends comes out wrong. The clock should be set correctly whatever date layout the PC uses.

Today both places that set the clock build the date with Convert.ToString on a UTC DateTime, so the text follows the current culture. The code then strips ':' and '.', splits at the space and cuts fixed substring offsets, which assume a form like "dd.MM.yyyy HH:mm:ss". Under en-US the text is month-first with '/' separators, so the offsets pick the wrong digits. The day-padding fallback, which fires when dd has length 5, cannot fully repair single-digit days either, because the year comes out shifted. I'll format both places explicitly as "dd.MM.yyyy H:mm:ss" with the invariant culture instead of rewriting the slicing, so the existing offsets stay valid. The day is then always two digits, and the padding branch no longer fires. The comments need updating to match.

The test should set DefaultThreadCurrentCulture to en-US and connect the rig. It then waits for the "datetimetext" field to start with today's UTC date as dd/MM/yy. The culture must be reset to null afterwards.